The bottom edit area of this maintenance form lays out its label/input pairs badly. The eight columns and the rows have no sizing rules, so labels and inputs get uneven widths and heights. The panel should show tidy rows with fixed-width labels and inputs that share the remaining width evenly.

Right now the `edit` TableLayoutPanel is docked to the bottom with Height 120 and ColumnCount 8. It gets its cells from the `cells` array, which alternates a Label with an input such as txt_itemname and txt_amount. No ColumnStyles or RowStyles are defined, so the panel falls back to its default sizing and the pairs come out uneven. I'll add four column pairs in a loop. Each pair is an Absolute 70 column for the label, followed by a Percent 25 column for the input, so the four input columns take up all the width left over. In the same loop I'll add three Absolute 30 rows, guarded by `i < 3`.

I'll also lower the height to 100 and add Padding of 4. That way three 30-pixel rows plus the padding fit with little spare space. This only works if the `cells` array fills no more than three rows; I still need to check that. A row beyond the third would have no style and would land in whatever space is left. To verify, I'd check that the labels line up at 70 px and the inputs widen evenly when the form is resized.